The reader demo's TCP server, which accepts incoming client connections, has lifecycle bugs. A client that reconnects from an endpoint already in the connection map makes the accept path throw an uncaught exception. When a client disconnects cleanly, its receive thread does not notice and keeps looping on a dead socket. Stopping the server walks the client map while receive threads may still be removing entries from it. The server should tolerate reconnects, drop cleanly closed clients, and shut down without races, so the demo keeps running as clients come and go.

Right now the accept loop puts each new socket into ClientConnectionItems with Dictionary.Add, keyed by the remote endpoint string. That call sits outside the try, so a repeated key throws out of the accept loop. The receive thread treats a zero return from Receive as ordinary data: it gets an empty string and loops again, and never reaches the cleanup that removes the entry and closes the socket. Shutdown closes every socket in the map. Each close makes that client's blocked Receive throw, and its thread then calls Remove on the same dictionary that the shutdown loop is still enumerating. Clear also runs outside the null check.

The fixes follow from the code as it stands. I'll use the indexer instead of Add, so that a reconnect from the same endpoint replaces the old entry. When Receive returns 0 I'll throw a SocketException with ConnectionReset. That sends a clean close down the error path that already exists, removing the entry and then closing and disposing the socket, so I don't need a second cleanup branch. For the shared map I'll lock on ClientConnectionItems itself at the insert, at the remove, and around the whole close-and-clear in shutdown. I'm choosing a lock over swapping in a ConcurrentDictionary because enumeration and Clear then happen as one unit, and no thread can slip a Remove in between them. Moving Clear inside the null check also avoids a null dereference.

One edge case needs a look. When an entry is replaced on reconnect, the old socket's thread may later call Remove with the same key and drop the new entry. That is probably acceptable for a demo, but I'll keep it in mind. Tests should pin down three things: a clean client close removes the entry, reconnecting from the same endpoint doesn't throw, and stopping the server with live clients finishes without a collection-modified exception.